The generated IL2CPP wrappers, starting with MidiDevice, no longer match the runtime-invoke binding they call. Every wrapper passes its native-exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the binding appears to expect that argument as out. The wrappers for MidiDevice's events, properties, Finalize, GetHandle, ToString and Dispose, and those in MidiWriter, TimedObjectsCollection and the Composing helpers, need to line up with it again so the project builds. Native failures must still come back as managed exceptions, and no wrapper's behaviour should change.

Every wrapper in MidiDevice follows one pattern. It declares a local `nint num = 0` and builds a `void**` argument block, which is either null, a single stackalloc slot, or two slots for the static WriteBytesToStream. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (or `(nint)0` for the static case), the arguments and `ref num`. Il2CppException.RaiseExceptionIfNecessary(num) then turns any native exception into a managed throw. Getters also take the returned `num2`, and then either unbox it (Id as int, ProductIdentifier as ushort, GetHandle as a pointer-sized value, DriverManufacturer as a struct), convert it as a string (Name, ToString), or wrap it as an object (DriverVersion).

The trouble is only the modifier on the last argument. The binding now appears to declare its exception parameter as out, so each `ref num` call site stops compiling. The same pattern shows up in MidiWriter (`ref ex`), TimedObjectsCollection (`ref intPtr`) and the Composing helper classes. So this is a mechanical update across all the wrappers, and the semantics stay the same. The callee writes the exception pointer and the caller reads it straight away.

I considered adding a ref-taking overload in the interop layer that forwards to the out version. That would leave every generated file untouched. But it keeps two entry points that differ only by modifier, and it hides the real contract, which is that the native side always writes the slot. I prefer to fix the call sites to `out num` and keep one signature. I'm also leaving the `nint num = 0` and `IntPtr ex = IntPtr.Zero` initialisers alone. With out they are redundant but harmless, and removing them is churn that buys nothing. Nothing else in the wrappers changes. The argument marshalling, the virtual lookup through il2cpp_object_get_virtual_method for Finalize, GetHandle and ToString, the direct call for the final Dispose, and the unboxing all stay as they are.

There are a few edge cases to think through. With out, the compiler guarantees `num` is definitely assigned after the call. RaiseExceptionIfNecessary reads it the same way it did before, so a zero still means success and a non-zero value still throws. For the static WriteBytesToStream, the instance argument stays `(nint)0`. Only the exception argument changes. The private native setters for Name and DriverVersion are called the same way through their public wrappers. In the Composing files, the `var intPtr2 = ...` results and the `var intPtr = IntPtr.Zero` locals keep working with out, because out needs an existing assignable variable and those locals are one.

Beyond the files I'm touching, there are probably more generated wrappers with the same `ref` pattern that also need the swap. A project-wide search for `il2cpp_runtime_invoke(` with a trailing `ref ` is the way to catch them. Any hand-written code that calls the binding directly needs the same check.

For tests, a clean build is the first gate. After that I want a call whose native side throws, and I want it to surface as a managed exception, for example EnsureDeviceIsNotDisposed on a disposed device. That shows the out value still reaches RaiseExceptionIfNecessary. I also want a couple of plain round trips to confirm return values are unaffected: Id and ProductIdentifier for unboxed primitives, Name set and then read for strings, and ToString through virtual dispatch. On the MidiWriter side, a WriteBytes followed by Flush should complete without a spurious exception.